The dialog controls in the grid-partition forms are built in code without a Name, so every radio button, button, text box and label has an empty Name at runtime. That makes them hard to find by name, whether for UI automation, tests, or lookups through the form's Controls collection. Each control should report the same Name as the field it is stored in. Labels, positions and behaviour should not change.

In this dialog's InitializeComponent, rbCorners, rbIWIND, btnSubmit and btnCancel are each created with an object initializer. The initializer sets Text, Location, AutoSize or Size, Checked where relevant, and DialogResult on the two buttons. It never sets Name, so each control's Name is an empty string. Anything that locates controls by name therefore finds nothing: Controls.Find, accessibility tools, and automated UI tests. The other dialogs in the namespace are built the same hand-written way and have the same gap, so I am treating them all alike. That covers rbMike, tbxFile, the chbx check boxes, tbxPath, label1 and the rest.

The fix that disturbs the least is to add Name to each existing initializer, set to the field's own identifier. Every other property stays exactly as it is: text, coordinates, sizes, Checked, DialogResult, and the AcceptButton/CancelButton wiring. I am not moving to designer-generated code or adding a naming helper, because for a handful of fixed controls that adds more than it gains.

The names only need to be unique within each form, so btnSubmit and btnCancel appearing in several dialogs is fine. A test should open each dialog and check that Controls.Find("rbCorners", true) and the matching lookups return exactly one control of the expected type. For this dialog it should also check that the controls found as btnSubmit and btnCancel still carry DialogResult.OK and DialogResult.Cancel.